The tracker's output-parameter readers decide whether each output came back NULL by comparing column 2 of the result row with bare numbers: 1 for integer and bit outputs, 7 for string and GUID outputs, 11 for the datetime output. These numbers are repeated across many readers, and only comments explain them. That makes it easy to pair a field with the wrong code when a field is added or a parameter's type changes, and a NULL would then be read as a value. The null checks should name the kind of null they test for, with no change in behaviour.

Each output field in this reader follows the same steps. It checks that the row count is high enough, sets the property to null, runs Convert.ToInt64 on the text in column 2 of that row, and compares the result with a literal. In this file the literals are 1 for AddressInstanceId, AddressTypeId, IsDefault, IsDefaultAddressForIndividual and Version, 7 for LocationId, StreetAddress, City, State, Zip and Country, and 11 for SystemInsertDate. A match logs a trace note that column 3 is NULL, and the property stays null. The sibling readers for individual addresses, individual interaction addresses and location interaction addresses do the same thing. One of them writes the literals as 1L and 7L.

The weak point is that nothing in the code ties a number to its meaning. The comments here already warn that string fields use a different code from integer and bit fields, that the datetime field has its own code, and that each field's code must match its parameter's data type. A warning in a comment is the only protection. If someone copies an integer block to make a string field and keeps the 1, or changes a parameter's type without updating its code, nothing fails. A NULL output then goes down the value branch.

I want to replace each literal with a named enum member: ParameterDataType.IntegerNull, StringNull and DateTimeNull, cast to long so the comparison still happens in long, just as it does against today's int literals. I'm not adding a helper that reads the row and returns a bool. That would touch the row-count checks and the trace calls, which differ slightly between files (TraceTopics.Tracker with an object array here, Trace.Tracker elsewhere). Keeping each if statement in place and changing only its right-hand side keeps this a behaviour-neutral edit that is easy to review field by field. I also keep the mapping as it stands. Bit outputs such as IsDefault use IntegerNull, and the GUID LocationId uses StringNull, because that is what the codes 1 and 7 mean today. I'm not splitting out separate bit or GUID members.

The important check is the enum values themselves. IntegerNull must be 1, StringNull must be 7 and DateTimeNull must be 11. Otherwise every reader changes meaning silently. I still need to confirm where ParameterDataType is defined, that it is reachable from the PELMEDEX.IceLib.Tracker namespace, and what its underlying values are. Convert.ToInt64 is unchanged, so an empty or non-numeric cell in column 2 still throws before any later field's row-count check, as the existing comment describes. This work does not fix that.

The same substitution has to go into the other tracker readers: individual interaction address, individual address and location interaction address. Any further readers that still compare against 1, 7 or 11 need the same change, so I'll search for the pattern of Rows[n][2] compared with a number. Once every reader uses the named codes, the comments that spell out the numbers can eventually be shortened, though I'll leave them for now.

Tests should fix the enum's values to 1, 7 and 11. For a few representative fields of each kind (an integer such as AddressTypeId, a bit such as IsDefault, a string such as City, and SystemInsertDate), they should also check both cases. With the matching marker in column 2, the property stays null. With some other marker and a valid column 3, the property is parsed. A string field with marker 1 should not be treated as null, which shows that the codes are still separate per type.